Saving a VellaNia payment through the repository base class doesn't persist anything from the entity. Its FillRecord reads values out of the dictionary and overwrites the entity's own properties, the reverse of what a save needs. So the payment's current values never reach the outgoing record, and the reconciled flag is never written at all. Saving a payment should write every persisted field, including whether it has been reconciled, the store-and-forward date and the register, from the entity into the record. That way updates and inserts store what the object actually holds.

FillRecord in this payment entity is meant to be the write half of the entity mapping: the base class hands it a dictionary and expects the entity's values to go in. Today it does the opposite. It casts each dictionary entry and assigns it to a property: Id, ParentId, TransactionNumber, the amounts, the enums and so on. It even guards RegisterId with ContainsKey so a missing key becomes 0. The result is that whatever the base class sends to the database is never filled from this entity. Worse, the entity's in-memory state gets clobbered by whatever the dictionary held. The old comments also admit that Reconciled is skipped, so even a correct direction would lose it.

The cause is simply that the method mirrors FillFromRecord instead of inverting it. The fix is to write each property into the dictionary under the same column names the read path uses: VellaNiaPaymentId, ParentVellaNiaPaymentId, OriginalTransactionNumber, CardOnFileId and the rest. Reconciled also goes out, under ReconciledIndicator. I believe that is the column FillFromRecord reads, but I still need to confirm it against that method and the table. StoreForwardTransactionDate and RegisterId are written too. RegisterId now always has a value, so the ContainsKey fallback has no counterpart on the write side.

I'll assign with the indexer rather than record.Add, which the transaction entity's FillRecord uses. Add throws if a key is already present. I'd rather not depend on the base class handing over an empty dictionary, and that still needs a look. For the enums, the old read path unboxed RequestType and PaymentProcessorType straight to the enum while going through int for the others. That inconsistency was fragile. On the write side I'll cast every enum (RequestType, PaymentProcessorType, CardType, TransactionType, VellaNiaVersion) to int, since the columns are presumably integer. Handing a boxed enum to a SQL parameter is likely to misbehave or depend on provider conversion.

The edge cases are the nullable values. AccountExpiration and StoreForwardTransactionDate are DateTime? and may be null, and the string fields may be null as well. I need to check whether the base class or the parameter builder turns a null into DBNull before execution. If it doesn't, those saves would fail, and the conversion belongs there, not in every entity. Nothing else in this method should change. FillFromRecord stays the authority on column names, and the other files in this effort are filling in sibling entities and repositories in the same spirit.

A test should pin down a round trip. Populate every property of a payment with distinct, non-default values, including a true Reconciled, a non-null StoreForwardTransactionDate and a nonzero RegisterId. Call FillRecord on an empty dictionary and assert each key holds the expected value, with enum entries as ints. Then assert the entity's properties are unchanged afterward, which catches the old reversed behaviour. A second case should prefill the dictionary with one of the keys and confirm it is overwritten rather than throwing.